The electrode drawing configuration code uses throwaway local names like r1, r2, a, v and val. Readers cannot tell what each one holds without tracing its assignment. This makes the preview-image fallback lookup and the display-text resolution harder to review and maintain than they need to be. Rename these locals, and similar ones in the related config dialogs, so each name says what it holds. Runtime behaviour must not change at all.

In the preview lookup, when the PNG isn't found at pngPath, the code combines AppDomain.CurrentDomain.BaseDirectory with templatePath, swaps the extension to .png, and uses that if it exists. The two locals are called r1 and r2, which hides that one is the template path under the base directory and the other its PNG counterpart. I'll call them baseDirTemplatePath and baseDirPngPath. GetDisplayText does three checks in order. First an ElectrodeAssemblyLabel returns DisplayText or falls back to Name. Next any object exposing a non-empty string DisplayText property returns that. Finally a ViewLable returns its Name, and anything else returns ToString. Its locals a, val and v become assemblyLabel, displayText and viewLabel. I leave the type name ViewLable alone, since renaming a type reaches past this file.

This is purely a rename. I keep the order of the checks, the null-coalescing and the string.IsNullOrEmpty guard exactly as they are, along with the existing comment that data can't be null before GetType. The same clean-up applies in the config form launcher (temp becomes configCopy, and the management-type snapshot becomes previousElectrodeManagementType). It also applies in the colour dialog (bts becomes colorButtons, Curbt becomes currentButton, and the parameter that shadowed the NumtbColorId control becomes colorId). Comments that name the old identifiers need updating too. Existing behaviour tests should pass unchanged, especially the display-text precedence and the PNG fallback path.